The weight-range formula maintenance for quoted prices has three problems. It reports ranges as conflicting when they do not actually overlap. It crashes when a weight expression is typed in the wrong format, when it should show a message instead. And it can assign the wrong next formula name once rows have been deleted or names are not purely numeric. Users need formula ranges checked correctly, bad input rejected with a clear message, and new formula names that follow on reliably from the existing ones.

When a new range is checked against the existing formula rows, the code parses FM_BEGINWEIGHT and FM_ENDWEIGHT and flags a conflict as soon as startWeight < drendWeight. That is only half of an interval-overlap test. Any existing row that ends above the new start counts as a clash, including one that lies entirely above the new range. The proper test also needs endWeight > drstartWeight. Using strict comparisons on both sides keeps adjacent ranges that only touch at a boundary from being treated as conflicts.

In the continuity check the code splits FM_EXPRESSION on '<' (after normalising the full-width '＜') and on '≤', then uses decimal.Parse. A malformed expression throws there. I'll switch to TryParse. On failure the user gets a "weight range format wrong" message, focus goes to txt_FM_EXPRESSION, and the method returns false, matching how the neighbouring conflict message behaves. Split('≤')[1] can still go out of range if there is no '≤' at all. I should check whether earlier validation rules that out, or guard against it too.

For the next name, dt_Formulas.Compute("MAX(FM_NAME)") probably compares FM_NAME as text if the column is a string, so "9" sorts above "10". It is also unclear how it behaves with deleted rows. I'll enumerate the rows and skip Deleted ones. Each name is parsed as an int, with 0 for anything non-numeric, and the result is 0 when no rows remain. Tests should cover these cases: a range that sits above an existing one is accepted, a real overlap is rejected, a garbled expression shows the message, and names 9 and 10 give a maximum of 10.